This form's code has some leftover clutter that makes it harder to read. There is an unused import, a null guard on the employee that does nothing because the employee is dereferenced anyway, and decimal zeros written as casts from floating-point literals. I want this tidied without changing any behaviour. The data entry grid, the zero placeholders in cells and the totals and distribution figures should come out exactly as they do now.

When the form loads employees into the grid, it builds a local FullName string. It starts as empty and is replaced with employee.FullName only when employee is not null. That guard does nothing. The very next statements read employee.Code for the progress message and again in dgv.Rows.Add, so a null employee would already throw there. The earlier continue probably filters out missing entries anyway, though I still need to confirm what it checks. I can pass employee.FullName directly and drop the local. The System.Security.Cryptography.X509Certificates using is not needed by anything here, so I can remove it.

The other clutter is the decimal zeros. The placeholder for a column the employee has, the running total and total_distributed and remainder in the distribution routine are all written as (decimal)0.0 or (decimal)0.00. The 0m literal says the same thing directly, without a conversion from double. I'll use 0m in each spot, keeping the var total declaration since 0m still infers decimal. None of this should change output. A quick check should confirm that grid rows still show code, full name, timecard number, reuse flag and period end date. Cells the employee has should still default to a decimal zero, and other cells stay null. Totals and the equal-split distribution with its remainder should produce the same amounts as before.